The PTZ manager service is out of step with the shared service framework. It still uses the old health-check states and error codes, the old property read-access values, old protocol enum names, the old exception-logging call and the old thread-creation call. Other port managers (payload, I/O, CAN bus) are being moved to the unified framework vocabulary, and the PTZ manager has to follow so the services build together and report health and access rules the same way. Its behaviour should stay the same: same protocols, same drivers, same failure handling and same exposed properties.

Right now PtzManager declares its health check with HealthCheckState.Unknown. When InitializeDatabase fails it sets HealthCheckState.Critical and adds HealthCheckErrorCode.DatabaseCorrupt. Its public properties (#.count, #.includebuiltincustomcommands, #.twowirecommanddelay, #.keepaliveinterval, #.enablemovecommandtimeout, #.movecommandtimeout) use ReadAccess = ComponentAttributeAccess.Get. The driver table is keyed by PascalCase or acronym PtzProtocol members such as DranetiaD, ProPtzPtl11, CAN and PTCR1000. The statistics loop logs through m_Logger.ExceptionLogger.LogException. Each of these belongs to an older framework surface that the sibling managers are also leaving. PayloadManager, IOManager and CanBusManager each used their own names (Failure, Fail, Error, Pass, Ok) and their own access types (ApiSecurityAccess, UserRole, PropertyReadAccess), and all of them now settle on lowercase HealthCheckState values, lowercase snake_case error codes, and IonRole.User.

I'll map PtzManager onto the same vocabulary term by term and avoid inventing anything new. The initial state stays "unknown", now written as unknown. I am not moving it to healthy or initializing to match a sibling, because that would change what PTZ reports at startup. A database failure becomes critical plus database_creation_failure. That matches what the other three managers now report from their database catch blocks, so monitoring sees one code for that failure across services, in place of DatabaseCorrupt here and differently named database codes elsewhere. ReadAccess becomes IonRole.User everywhere, and the other attribute fields stay as they are. #.count keeps IsExportable = false, and the Min/Max bounds and measuring units are untouched.

The protocol enum now has lowercase members, and two of them also get new names: CAN becomes zenvoniacan and ProPtzPtl11 becomes ptl11. The risk is mapping a driver to the wrong key, or two old names collapsing onto one key, in which case the later assignment would silently overwrite the earlier driver, as the comment warns. I'll check that the eleven assignments still give eleven distinct keys and that each driver type keeps its protocol: ZenvoniaCanPtzDriver on the CAN entry, DefaultSensor on sensor, Ptl11 on ptl11. Any code outside this class that switches on PtzProtocol or parses protocol names from configuration probably also needs a look.

For logging, the ExceptionLogger property isn't part of the new surface. I'll use m_Logger.Log(TraceModule.Service, ex), which keeps the contract noted in the comment: errors are logged, not thrown, and the entries collected so far are still returned.

The thread call now takes a third argument, true, in CreateThread("ProcessPtzCommand", ProcessPtzCommand, true). I still need to confirm what that flag means in the thread manager, probably whether the thread runs in the background or starts immediately, and that it fits a long-running command loop. The stop flag is still cleared before the thread is created, so the first check in the loop does not see a stale stop request.

A test should check several things. The HealthCheck attribute on PtzManager carries unknown. A forced InitializeDatabase failure leaves the service in critical with database_creation_failure and returns false. Every Property attribute on the class has ReadAccess IonRole.User. After driver registration, m_Protocols holds exactly eleven entries with the expected driver type under each key. Finally, an exception inside the statistics loop still returns the partial list instead of throwing.